When a first-time client install fails partway, because a checksum mismatches, a download source is rejected, a network error occurs or the user cancels, the launcher leaves a half-filled staging folder under the instances directory. Each retry leaves one more of these, and they pile up on disk. A failed or cancelled fresh install should clean up after itself, so that only a complete profile ever remains. Separately, when the launcher hands off to Prism, it keeps hold of the process object it gets back instead of releasing it.

The install routine picks a target folder first. If the profile is already installed it works in place on Instance. If not, it makes a fresh staging folder inside the data instances directory, named with a ".torvevia-install-" prefix plus a new GUID. After that it checks or fetches every client mod against its SHA-512, writes configs, options.txt, mmc-pack.json, the loader patch, the instance settings and finally the torvevia-owned.json marker. As the last step, after a final cancellation check, it moves the staging folder onto Instance. Any exception along the way skips the move. That covers InvalidDataException for a missing or short hash, a mismatch or a disallowed URL, HTTP failures, and OperationCanceledException from the token. The skipped move leaves the GUID-named staging folder on disk, and the next attempt makes another with a new GUID and never reuses the old one. That is where the leak comes from.

My fix is to wrap everything from creating the HttpClient through the Directory.Move in a try block. The catch block deletes the target recursively when it is not Instance and then rethrows. The rethrow keeps the original exception and its type, so callers still see the cancellation or data error exactly as before. Only the cleanup is new. I want a bare catch here and not a finally, because on success the folder has already been moved and must not be touched. The log line and the 100% progress report stay after the block and still run only on success.

The `target != Instance` guard matters. In repair mode the target is the live profile, and deleting it on a failed rerun would throw away a good install. Repair already copes with partial work through its per-file hash skip and the unique ".partial-" temp names, so a leftover temp file in the live mods folder is a separate matter that I leave alone. Keeping HttpClient inside the try is harmless, since its `using` still disposes it when the block exits.

There are edge cases in the cleanup itself. If Directory.Move succeeds, control leaves the try with no exception, so the catch never deletes the moved folder. If Directory.Move itself throws, for example because Instance appeared meanwhile, the staging folder still exists under its own name and gets deleted, which is what I want. If Directory.Delete throws, say because a file is still locked, that exception replaces the original one. I accept that for now, since a leftover folder was already the old behaviour. Still, it could hide the real cause, so it is worth keeping in mind.

The other edit is in the launch path, which starts Prism with Process.Start and drops the result. Process holds a handle, and nothing needs to track the Prism process afterwards, so I dispose the returned object right away with a null-conditional call, because Process.Start can return null. Prism keeps running after the dispose.

A test should pin down that a fresh install which fails, for instance on a mod entry whose URL is not on the Modrinth CDN or whose sha512 is too short, throws the same exception type as before and leaves no ".torvevia-install-" folder under the instances directory. It should also check that a failure during repair of an installed profile leaves Instance and its ownership marker in place. Cancellation before the final move should leave nothing behind.